After a programming run completes normally, the serial port cleanup runs twice: once in the `finally` block and again afterwards. The port should be closed exactly once per run, whether the run succeeds or throws. The "Program time" log message should still be written for every run that completes.

Both programming methods wrap their serial work in a try/finally whose `finally` calls `comDone()` to close the port even when a read or write throws. After that block, each method still computes the elapsed time from `mTimeStarts`, logs "Program time", and calls `comDone()` a second time before returning `error`. On the normal path the port is therefore torn down twice. That is probably harmless at best, and it depends on `comDone` tolerating a repeat call, which I still need to check.

I'll move the elapsed-time calculation and `LogMessage` call to the end of the `try` body, and drop the second `comDone()` in both methods. The timing is then logged before the port closes, and the `finally` stays the only cleanup point. When the body throws, the timing log is skipped, just as it was before, because the exception already went past that code. The comment about `InitComm` failure leaving a stale `mTimeStarts` moves with the log call. A test should confirm that `comDone` runs once on success and once when an exception is thrown.